In the rental code, a few local variables have names that say nothing about what they hold. The address cleanup routine keeps its result in a variable called `x`. The app-config lookup for the "RentalContractUpdate" setting is stored as `clsTransAppConfig`. The localized "units are not located at the Delivery Office" text is held in `deONoMessage`. These names make the code harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour.

`SetAddress` collapses doubled commas by replacing ",," with "," and calling itself again. When no ",," remains, it trims commas from both ends and returns the address. The value that carries all this is called `x`, which tells a reader nothing. Elsewhere, the result of `GetAppConfigDetails("RentalContractUpdate", ...)` is kept in `clsTransAppConfig`. That name sounds like a type, not the specific setting that decides whether the previous rental office path runs. In the delivery-office check, `deONoMessage` holds the localized "lbl_Units_are_not_located_at_the_Delivery_Office" text. The abbreviation is unclear.

I'll rename these to `result`, `rentalContractUpdateConfig` and `notAtDeliveryOfficeMessage`. These are local renames only. Every use of each variable sits inside its own method body, so nothing outside the file depends on them. One thing needs care: the delivery-office block also uses lambdas with a parameter `x`. Renaming the address variable in `SetAddress` must not touch those lambda parameters, which are a separate scope. Because of that, I'll apply the renames by scope rather than with a blind text replace. The recursion in `SetAddress`, the trim calls, the `Convert.ToBoolean(...Value)` check, and the concatenation into `rentalInfo.Message` and `errorMsgForNotification` all stay as they are.

Behaviour doesn't change, so the existing tests should pass without edits. If `SetAddress` has tests, they should check that ",,," input collapses to single commas and that leading and trailing commas are stripped. There should also be a case where the delivery-office failure message combines the base message and the specific reason.